The settings saver writes properties that carry no serialization marker, although unmarked properties are meant to stay out of the file. It also lets readonly, const and static fields through at the wrong flag level. Only explicitly marked properties, and constrained fields carrying the intended flag, should be saved.

In the property loop, an unmarked property is assigned Serialize.Never. The skip test only rejects flags at or below Serialize.NONE, so a Never flag falls through and the property is written anyway. That breaks the rule the comment states: a property is written only when it carries an explicit marker. Comparing against Never instead fixes this. It drops both unmarked properties and those explicitly marked Never, while every higher flag, including AskInstance with its QuerySaveMember check, behaves as before.

In the field loop, readonly, literal and static fields are skipped when their flag is below IgnoreConstraint. The threshold I want is Serialize.Always. The adjacent comment still names IgnoreConstraint, so it needs a look to match the new threshold. The relative order of Always and IgnoreConstraint in the enum also needs a check, because it decides whether this loosens or tightens the rule. Loading still never writes such fields back.

Tests should pin down several cases. An unmarked property and a property marked Never are both absent from the output, while a marked property is present. A readonly field is saved only when its flag is at or above Always.